The scripted UI driver has no way to pick a colour in a colour picker. The brakes painter now has a picker, and scripts need to set a colour there by hex code so that painting the brakes can be tested end to end.

The command loop already handles click, slider, toggle and input by looking up a component at a PATH with Get<T> and then running a frame. The new brakes paint panel puts a uCPf.ColorPicker on screen, and its onValueChanged is wired to BrakesPainter.UpdateColor. Scripts can't reach that picker yet. I'll add a "color PATH RRGGBB" command. It assigns the picker's color property and then calls Engine.RunFrame, the same way the other commands do. I expect the setter fires onValueChanged, but that needs checking in uCPf. Dragging over the hue and saturation areas with touch would be fragile and depend on the layout.

For parsing I'll use ColorUtility.TryParseHtmlString. Bad text throws an ArgumentException that names the input, so it doesn't fail silently. That parser probably wants a leading '#' for hex, so the help text and the parsing should be checked against each other. The help list needs the new line. A test should set a colour and confirm that the painter's material picks it up.